Several screen tests bypass the UI and call component methods directly. They open the Facebook page, send mail, change the language, share the game and show the loading panel by hand, and some build their own throwaway objects with Scenes.Add. Those tests can pass even when the real scene has no button or listener for the feature, or is wired to the wrong address. I want these tests to reach each feature the way a player does, by pressing the named control in the built home or settings scene. Only then does a passing test show that the screen actually works.

Right now the settings test calls settings.GoToFacebookPage, settings.OpenMail("help@example.com") and settings.ChangeLanguage("ar") directly. It then checks the mailto URL against the same address the test itself supplied, so it proves nothing about the scene. ShareGameStartsTheAndroidShareChooser creates a loose SocialSharing object and calls ShareGame on it. LoadingPanelShowsTextSpinsAndHides assembles its own panel, menu, text and spinner, sets the private fields through EngineHost.Set, and calls Show. None of these checks that the scene contains a control hooked to the behaviour.

The scene builder now creates "Facebook Page", "Mail" and "Language en/ar" buttons under settings, with Mail bound to support@example.com. It adds a "Share" button on the home canvas wired to a SocialSharing, and a Loading Panel with its menu, text and spinner under the canvas. So the tests can use Press(...) and AtHome() and look the panel up with EngineHost.Find<LoadingPanel>().Single(). The expected mailto changes to support@example.com, because the address now comes from the scene and not from the test.

For the loading panel I don't call Show before the first step. I read the spinner's starting z angle, press Space, step once, and assert that the menu is active and the angle has grown by 6 degrees from that start. The start is no longer assumed to be 0, since the scene-built panel may already have run. I still call panel.Show() before checking the "Loading" text, so the text assertion holds whatever the key press does. The hide timing with RunFor(0.4f) stays as it is. The facebook and mail presses must still give exactly two opened URLs. The language press must still record "ar" and the UserSwitchedLanguageToArabic analytics event after one step.